The constants class lacks several values that the newer model and game-scene code expect. Other code refers to a table-status scheme that has no definitions yet. Shop sections need a way to say "no type" when the server leaves it out. Feedback needs a neutral "none" value. Some callers use other names for existing currency and message-type values. The project should build and keep today's behaviour and ordinals, with these gaps filled.

SPConstants today has TableState (NotStarted, Bidding, SetTrump, InPlay, Ended) and plain enums for SectionType, Currency, MessageType and FeedbackType. The new ShopSection model sets SectionType.None when the "type" field transforms to null, and that member does not exist yet. I expect other scene code to compare MTable.Status against named integer constants and to use aliases such as Currency.Money and MessageType.Text/Normal. None of these exist, so the build breaks. I need to check the rest of the project to confirm exactly which names it uses.

For table status I add a WellaLinResult enum in the same order as TableState, with Finished last. It is meant to match the numbers SharedTransformers.TransformStatus gives a table, though I still have to check that function. A static TABLE_STATUS_TYPE class then exposes int constants cast from it, so comparisons with an int Status work without casts at each call site. I could reuse TableState directly. Keeping a separate result enum, however, lets the terminal state be named Finished without renaming Ended, which existing code may depend on.

Ordinals matter most. None is appended at the end of SectionType and FeedbackType so existing values keep their numbers. Money = IAP, Text = Message and Normal = Message are aliases with no new slots. Because they share a value, ToString or Enum.GetName on those values may return either name, so I need to check any switch or string mapping that depends on it. Tests should pin down these points:
- every existing enum keeps its integer value;
- TABLE_STATUS_* equals 0 through 4 in order;
- ShopSection with no type yields SectionType.None.